When a dial gauge swings its needle to a new value, the motion should be smooth and predictable. It should take one step per animation frame and slow down as it nears the target. It should land on exactly the requested value and then stop. A needle that jumps, drifts past the mark, or stops just short looks wrong and cannot be tested reliably.

The swing is probably driven by a timer that moves the needle a little on each tick, but nothing pins down how many frames it takes, what curve it follows, or whether the last frame hits the target. An ease-out curve calculated in floating point could easily finish a hair short of 90. It could also keep ticking after it arrives. So I want the last frame to set the exact target and then stop the timer, rather than trusting the curve to reach it. I also want the first recorded frame to be the starting value, 0.

The test should call SwingTo(90) on a fresh DialGauge in a GaugeHost and wait until ten frames are recorded. The comment in the test states that the first swing lasts one second at the default 10 frames a second. The test should then pump for another 300 ms to show that no extra frames arrive. It should check that frame 0 is 0, frame 9 is exactly 90, and the values rise strictly. The first step must also be larger than the last, which is what shows the ease-out.